When the host builds the menu scene, the global map has no stage points, the start stage panel's difficulty buttons do nothing, and the hero choice, thing, quest, achievement and leaderboard data are empty. Hero selection and abilities are not available either. The menu should open on a working map with its stages and bonus chest. Heroes should be selectable and equippable, and quests and leaderboards should be populated, so the menu flow can be exercised end to end.

Right now the filler creates each scene's objects under a holder. It fills every game-assembly component's fields through Fill at depth 0, activates the holder and then unparents the roots. The global managers list does not include SelectHeroManager or AbilitiesManager, so nothing makes them. The generic Fill only sets references. It cannot know which stage points the map needs, what the hero class parameters are, or which quest rows exist. Those come from scene data that has to be authored. I will put that knowledge into separate static helpers, MapScene, HeroScene and QuestScene, so SceneFiller stays generic. I will add the two managers to the global list. HeroScene.Fill goes inside Fill, after the assembly check, so it sees every component at its depth. MapScene.Wire and QuestScene.Prepare run once, after all components are filled and before holder.SetActive(true), so Awake sees complete data.

Wire must return early outside the menu scene. It checks for both a GlobalMapPanelControl and a MenuManager, so level scenes are untouched. I will also drop the UIEventListener-to-BoxCollider companion. The hero slots are made as drop places with their own colliders on the UI layer, so an automatic extra collider would probably conflict; other UIEventListener users still need a look. Tests should check a few things: the menu has one point per stage entry, named like stagePoint_1_b1 for the bonus stage, and the map is shown at start. The other panels' alpha should be 0, and level scenes should be unchanged.